Several test classes in the ObneLinCMS test suite each keep a private helper that makes a unique throwaway name: a "T" followed by eight hex characters from a new GUID. UsersSitesTests calls it NewName and TemplatesBuildTests calls it Name. They are the same one-liner, copied, under different names. Test classes should draw unique names from one shared place so the format is defined once. Then a change to how test names look does not have to be repeated across files, and new tests have an obvious helper to call.

Right now UsersSitesTests defines a private static NewName that returns "T" plus the first eight characters of a GUID formatted with "N". Every test in the class that creates an administrator, role or site calls it to avoid clashing with data left by earlier runs or by other tests sharing the "site" collection. TemplatesBuildTests has the same expression under the name Name. The duplication is harmless today, but the two copies can drift apart, and the naming difference makes it look as if they do different things.

The natural home is the Site class. Both test classes already receive it through their primary constructors, and both carry the [Collection("site")] attribute, so every test that needs a unique name already depends on it. I'll expose a static Name() there and bring it in with `using static ObneLinCMS.Tests.Site;` in each test file. Call sites can then stay short: Name() reads the same as before and needs no `Site.` prefix. I could have made it an instance method on the injected site object, but generating a GUID-based string needs no fixture state, so a static member fits better. The using-static import keeps the call as terse as the old local helper.

I'm choosing the name Name over NewName because TemplatesBuildTests already uses Name. That file then only loses its local definition, and its call sites stay as they are. UsersSitesTests is the one that needs renaming. Its calls are in AdministratorIsAddedSignsInIsEditedAndDeleted, DuplicateUserNameIsRefused, RoleChangeOnUserupdateKeepsNameAndSite, EditingAnAdministratorKeepsItsSite, OwnPasswordIsChanged, EmptyNewPasswordIsRefused, RoleIsAddedEditedAndDeleted, SiteAndChildSiteAreAddedEditedListedAndDeleted and SiteWithAnExistingFolderIsRefused.

One thing to watch is name collisions from the static import. If Site already has a member called Name, or a test class has one, resolution could become ambiguous or silently pick the wrong member. Where a test class declares its own Name, that member shadows the imported one, so any remaining local helper has to be removed. Otherwise the shared one is never used. I also need to check that Site is not itself declaring something conflicting. Some uses append a suffix, such as the logo file name built as Name() + ".gif", and some use the value as a site folder name. The format must therefore stay exactly "T" plus eight lowercase hex characters, which is valid in a folder name, a user name and a file name.

Other test classes in the project may carry the same helper too. I still need to search for the GUID expression and switch any further copies over the same way, so that no local duplicate survives.

No new test is needed. This is a pure move, and the existing tests exercise the helper heavily. The real check is that the suite still compiles without ambiguity errors and that tests which depend on fresh names still pass. DuplicateUserNameIsRefused and SiteWithAnExistingFolderIsRefused in particular only work if each call returns a distinct value.